The connection-settings class in the DB connection library is harder to read than it should be. Its private routine that loads a named connection entry from the XML configuration has a misspelled name, and the code that reads connection properties and builds the connection string calls `ToString()` on values that are already strings. This is noise for anyone maintaining it. The sibling SQLite helper has similar clutter. I want this tidied so the code reads plainly, with no change to which entry is picked, what connection string is built, or what the UserID and Password properties return.

When a node's `name` attribute matches `connectionName`, the class hands that `XmlElement` to `SerializaConnectionDictionary`, a private method with a misspelled name. The method looks up each entry of `properties` by tag name, reads its `value` attribute, and stores the pairs in `_connectionDictionary`. It takes one of two branches depending on whether a `DataSource` element exists. The keys are already strings: `string key = properties[i]` compiles, and `TryGetValue(..., out DataSource)` takes a `string` out parameter. Even so, the lookup calls `properties[i].ToString()`, and the connection-string builder and the UserID/Password getters call `.ToString()` on `_connectionDictionary[...]` before passing the result to `TdesConverter.Decode` or comparing `Access == "1"`. These calls do nothing except suggest the types are looser than they are.

I'll rename the method to `SerializeConnectionDictionary` and drop the redundant `ToString()` calls, keeping the logic as it is. I'm not reshaping the two near-identical loops into one, and I'm not turning the indexer reads into `TryGetValue`. Either would change behaviour on a malformed configuration, and this is meant to be a pure cleanup. The method is private, so the only caller should be the lookup loop in the same class. I'll still search the project for the old name in case anything reaches it by reflection or string.

One edge case could change behaviour. `.ToString()` on a null reference throws, while passing the raw value would not. The values come from `GetAttribute`, which I believe returns an empty string rather than null when the attribute is missing. If so, nothing null reaches the dictionary and behaviour is identical. A missing key still throws `KeyNotFoundException` from the indexer, and a missing element still fails at `elem.GetAttribute`, just as now.

The SQLite helper gets the same treatment. The retry checks compare `error.ErrorCode != 6`. I'll express that against the `SQLiteErrorCode` enum through `ResultCode`, using `Locked`, which is probably the code the literal 6 was meant to denote. It's worth confirming that `ResultCode` gives the same value `ErrorCode` did in the provider version we ship. The one-use `StringBuilder` wrapping `error.Message` goes, and so does the redundant cast on `_conn.CreateCommand()`. For tests, a sample XML with and without `DataSource` should produce the same connection string as before under both `Access` values, and the UserID and Password properties should return the same decoded text. On the SQLite side, a locked-database error should still retry until `retryTimes` is reached, and other errors should be logged and rethrown at once.